The common library no longer builds cleanly, and the NHibernate setup is at risk. Several Admin and Configuration models are declared twice, some with their own class maps: page controls, lane configuration types, classes, modules, exemptions and lane directions. The other declarations don't agree with these, for example on whether the lane direction ID is nullable. Each entity should have exactly one definition and one mapping. Two flags also need to be loaded and saved: plaza accessories should carry their network flag, and the lane configuration's ROL flag should actually be persisted.

Today this models file declares MPageControls, LaneConfigType, Classes, Modules and Exemptions in the Admin models namespace, and LaneDirection in the Configuration models namespace. MPageControls, LaneConfigType and LaneDirection each come with a ClassMap. LaneConfigTypem is declared here with an ID and IsROL, and has its own LaneConfigTypemMap on the mlaneconfigtypem table. All of these are partial classes. The same types probably also live in other model files, so the compiler meets duplicate members, and Fluent NHibernate would meet two mappings for one entity. LaneDirection is the clearest conflict. Here its ID is int? and is mapped as an assigned ID with the full audit column set. The surviving definition seems to use a plain int, because the admin controller that computes the next number is moving away from Max(x => x.ID).Value, and that only compiles against a nullable ID.

So the duplicates here have to go, not the ones elsewhere. The other definitions are the ones the rest of the code is being aligned to: the controller casts to int?, and another map is gaining IsROL. I considered keeping this copy of LaneDirection and deleting the other, but that would mean changing every consumer that expects the non-nullable ID. Merging the two by making both partial halves compatible is not possible either, because a property can't be declared twice across partials. I still need to check that each removed type's remaining definition maps the same table and columns: mpagecontrols with PageControlID, mlaneconfigtype, mlaneconfigtypem and mlanedirection. If one of them has no other definition, deleting it here would silently drop a mapping.

LaneConfigTypem is a partial case. The other half probably already has the ID and a map that carries ProjectID, PlazaID and CPlazaID plus MapBase. I keep only the IsROL property in this partial, drop its ID and the separate map, and add Map(x => x.IsROL) to that other map so the flag is still persisted. Otherwise removing LaneConfigTypemMap would stop IsROL from being saved.

PlazaAccessories needs a new integer network-flag property, mapped in PlazaAccessoriesMap next to ShortDesc before MapBase. It is an int to match the other 0/1 flags in these models. The underlying table needs that column, and that still needs confirming.

Related cleanup comes with this. The controller's Max call becomes Max(x => (int?)x.ID).Value so it compiles against the int ID. The behaviour on an empty lane direction table still needs a look, because .Value on a null result would throw. The Operation enum moves into the Configuration models namespace, probably to sit beside the district registration code that uses it. The SqlQueries partial that holds DepotListByPlaza and DefaultPlazaByUser is moved and now refers to UserPlaza.Text by its full name, which avoids ambiguity once these namespaces are imported together. There is also an internal class pnb whose purpose is unclear; it is removed elsewhere, and I'll just confirm nothing still references it.

For testing, the solution has to compile, and building the NHibernate session factory must succeed without duplicate-mapping errors. A round-trip test should save and reload a PlazaAccessories row with the network flag set, and a lane configuration row with IsROL set, and check that both values survive. Another test should run the lane direction numbering path when lane directions already exist and check that MaxNo comes out as the current maximum ID.